Every module control (button, label, meter) repeats the same constructor setup: the double-buffered paint styles and the doc, parent, ID and type fields. Button and label also each keep their own copy of name storage and name-setting. This duplication makes the controls drift apart and adding a new module type tedious. Each module should get this common behaviour from one shared place.

ModBtn, ModLabel and ModMeter all derive from ModBase. Each constructor calls SetStyle with UserPaint, Opaque, AllPaintingInWmPaint and DoubleBuffer, then assigns doc, parent, nID and strType by hand. ModBtn and ModLabel also each declare a private strName and an identical SetName that stores the text and calls Invalidate only when it changes. I will move all of this into ModBase. A protected constructor there will take the doc, parent, ID and type string. It will chain to this() so the context menu is still built, then set the styles and fields. I choose a constructor over a protected init helper so that no subclass can forget to call it.

strName becomes protected in ModBase so the OnPaint overrides in button and label can still read it. SetName becomes a public method on ModBase, so a meter now has it too, harmlessly. The subclasses chain through base(...) with "Button", "Label" and "Meter". Any other ModBase subclass needs the same check. A test should confirm that strType is still set correctly for each module, and that SetName repaints only when the value changes.